The access engine tests for the LORRIVEX writers carry bare marker comments ("C1", "C2", "C3") above some test methods. They explain nothing to a reader and are probably tied to some outside checklist. The test file should read cleanly without these unexplained labels, while the tests behave exactly as before.

Three test methods in this class each sit under a one-token comment: "// C1" above the parameterized Theory that feeds device types such as LORRIVEXWriter5200 and LORRIVEXWriter5250 with port strings like "COM2 9600", "// C2" above CommandsReachTheWriter, and "// C3" above CardDetectedIsReportedOnceUntilLost. What the labels refer to is unclear. The method names and InlineData already say what each test covers, so the labels add nothing and will likely go stale. I'll delete the three comment lines and leave the attributes, data rows and bodies alone.

I considered swapping the labels for descriptive comments, but the test names already carry that meaning, so a plain deletion is cleaner. The change touches no behavior, so no new test is needed. The existing suite should compile and pass unchanged. Other files in this change may still hold matching labels, and those need a look so the cleanup stays consistent.